The purchase-document combo in this inventory form is filled by looking up document types with bare numeric ids (1, 9, 59). No one reading it can tell which documents those are, and the ids are easy to mistype or let drift. The lookups should name the document types they mean, so the code reads clearly and stays consistent with the other forms.

Today the method builds `_Documentos` by calling `Documentos.Get().Consultar` with the literals 1, 9 and 59. It takes index 0 of each result and binds the list to `cboDocumentosCompras` with "Nombre" as the display member. The existing comment already notes that an empty result throws, the exception is caught, and the combo stays unbound. The numbers are just magic values. Other forms use the same ids for purchase invoice, liquidation and sales note, and they are moving to the shared `Constantes.DOCUMENTOS` enumeration. So I replace these three literals with `COMPRAS_FACTURA`, `COMPRAS_LIQUIDACION` and `COMPRAS_NOTA_VENTA`, cast to int.

I keep the unchecked `[0]` and the order of the calls exactly as they are, so behaviour does not change. This is only a readability and consistency fix. I still need to check that the enum members really map to 1, 9 and 59; a wrong mapping would quietly change which documents the combo lists. A test should pin down that the combo holds those three documents, in that order, with the same DocumentoId values as before.